The shared presentation helpers (the parent forms and the global variables, including the configured help key) no longer live under CapaPresentaciones.Clases; they now sit in a top-level Clases namespace. This Taller form still refers to them by the old names, so it no longer builds, and the whole presentation project fails with it. Please bring the form in line with the new location so it compiles again. Its behaviour must not change: pressing the help key in any of the lookup fields, normal or filter, should still open the same lookup.

The form imports CapaPresentaciones.Clases.FormulariosPadres, CapaPresentaciones.Clases.Limitaciones and CapaPresentaciones.Clases.Ayudas. Its eight KeyDown handlers each compare e.KeyCode against CapaPresentaciones.Clases.GlobalesVariables._teclaayuda. Four handlers cover the edit fields for sex, worker type, occupation and nationality. The other four are the _Filtro versions of the same fields. When the key matches, each handler calls its own Ayuda… method. All of these names assume the helpers are still under CapaPresentaciones.Clases. Most of the other files moving in this pass import Clases.FormulariosPadres, and one of them uses a static import of Clases.GlobalesVariables. So the parent-form namespace and GlobalesVariables now live under the top-level Clases. The old imports and the fully qualified key references no longer resolve.

The fix for the parent form is to import Clases.FormulariosPadres. That import sits at the top of the file, outside the namespace block, so the name Clases is looked up from the global namespace. Other files in this set do something different. Where one of them writes Clases.FormulariosPadres.frmPadreRadForm in a base-class position inside a CapaPresentaciones.* namespace, it uses global:: instead. The reason is that a bare Clases there would be looked up under CapaPresentaciones first. This file only needs the import, so it doesn't hit that problem.

For the help key, I considered rewriting each reference as global::Clases.GlobalesVariables._teclaayuda. That works but is noisy across eight lines. The other option was a static import, as another file in this set does. I'll write the references as plain GlobalesVariables._teclaayuda instead. That is shorter, and it keeps the call sites readable as "the help key from the global settings". It does depend on GlobalesVariables resolving from the file's imports. The usings I'm not editing here need a look to confirm that one of them brings the Clases namespace in. If none does, I either add the import or fall back to the global:: form. I also need to make sure nothing named GlobalesVariables still exists under CapaPresentaciones or CapaPresentaciones.Taller. If one did, it would shadow the import and leave the old reference in place without any warning.

I'm dropping the Limitaciones and Ayudas imports because those namespaces probably moved out with the rest of CapaPresentaciones.Clases. Before removing them, I have to check the rest of the form. Any type it pulled from them needs to resolve some other way, for example through the lookup helpers the Ayuda… methods call, or through an input-limit helper. Otherwise I swap in the matching new namespace rather than just deleting the import. The compiler will flag these cases, so the build is the first check.

Nothing else in the handlers changes. The key comparison and the method each one calls stay exactly the same, so the pairing between field and lookup is untouched. Everything else in the form should be left alone: the compression, grid, bars, printing and business-layer imports, and the remaining imports of the unchanged header.

For verification, the first test is that the project builds with no reference left to CapaPresentaciones.Clases in this file. Then I'd check behaviour. Pressing the configured help key in each of the eight fields should open the right lookup, and the four filter fields should open their _Filtro versions rather than the edit-field lookups. A different key should open nothing. That shows the relocated _teclaayuda still carries the configured value.